Several names in the data access layer's default-value code mislead readers. A method that loads default vapor emission models collects them in a list called "analyzers". The default fetched from the map in the UOM lookup is called just "local", while the same kind of object elsewhere is named for the map. Some assignments from a map entry's DatabaseName carry casts that add nothing. I want these names to say what the values are, and the needless casts gone, so the default-value lookups read clearly. Behaviour must stay exactly the same.

In the UOM default lookup, the code turns the UOM element's key into its value key and asks the manager for the default under that key. It keeps the result in a variable named `local`. If that default has a non-empty UOM, the map's UOM wins. Otherwise the code falls back to the element's AssociatedData. The name `local` hides the point of that branch, which is that the value comes from the map. Later methods in the same class already call this object `valueFromMap`, so I am renaming it to match.

`LoadDefaultVaporEmissionModelsForEquipment` filters `_PREFER_VaporEmissionModels` rows and collects each `AirEmissionModelID` into `availableAnalyzers`. Analyzers have nothing to do with this method. Renaming the list to `availableEmissionModels` makes the name match the method and the column it reads. The list, the filter and the return value stay the same.

For model type "14" or "84", and for the "wet" basis, `opDefaultID` is set from `valueFromMap.DatabaseName` through an explicit `(long)` cast. The cast looks redundant, probably because `DatabaseName` already converts implicitly to the type of `opDefaultID`. I am dropping it instead of adding matching casts elsewhere, because consistency should come from leaving it out. This needs a compile check. If `DatabaseName` turned out to be a type with no implicit conversion, the build would fail and the cast would have to stay.

Companion cleanups in other files follow the same idea. The constant marking internal-defaults map rows is renamed `InternalTableName`, because it is compared with TableName. Project-database connections in the comment and stream-category lists lose their misleading "Step" names. Two wrappers return the manager's result directly instead of through a temporary. I also need to check that nothing else uses the old constant name. Every change here is a local rename or the removal of a cast or a temporary, so behaviour should not move. Existing tests should pin that down: a map UOM still wins over the UOM set, and the emission model list holds the same IDs. The "14", "84" and "wet" branches should still pick the row keyed by the map's DatabaseName, and other model types and basis texts should still fall back to ID 0.